The FSM state-step names are being unified as Constructor, Tick and Destructor in place of the all-caps ENTER, TICK and EXIT. Bobby's state handlers still switch on the old names, so they fall out of step with the rest of the actor code. They need the new names while the helmet behaviour stays exactly the same.

Bobby has two handlers that switch on F.StateStep. In the idle handler, the TICK branch runs while there is no helmet and changes the state to BobbyStates.PutHelm. The ENTER and EXIT branches do nothing. In the put-helm handler, ENTER sets ANIM_PUT_HELMET and turns m_bHasHelmet on. TICK goes back to NPCState.Idle once Animator.Finished. EXIT is empty. The StateStep members are probably being renamed in the FSM itself, and the other NPCs and the player are moving to Constructor, Tick and Destructor at the same time. Any handler left on the old names will stop compiling.

I could keep the old members as aliases in the enum, but then there would be two spellings for the same step. So I am renaming each case label directly and leaving every branch body alone. The enum definition and every other switch on StateStep have to change together. I still need to search the project for any leftover ENTER, TICK or EXIT references. A test should confirm that the build passes and that Bobby still plays the put-on animation once, sets the helmet flag at its start and returns to Idle when it finishes.